The battle code is littered with temporary "DBG" console prints left over from chasing a skill/damage issue. The attack collider logs every attack setup, every target search, every candidate target (including a full stack trace), and every damage result for skills. Similar prints fire on button presses, HP loss, mode changes, buff attachment and skill input checks. This floods the console and adds string building and stack-trace capture in per-frame hot paths. The wanted outcome is that these debug prints are gone and battle behaviour stays the same.

In the attack collider there are four conditional `System.Console.WriteLine` calls tagged "DBG". The first fires on every non-null attack data assignment and prints the attacker name, id, power and whether a skill is present. The second fires per hit-check pass while `m_Skill` is set and prints the target count, region and attacker position. The third fires for each candidate target in that loop. It concatenates invalid state, `MaxHitNum`, hit count, battle mode and update counters, and it also appends `System.Environment.StackTrace`, which is expensive. The fourth prints the `DamageResult` after `target.Damage`. None of them feed into logic. They only read state, so they are diagnostic residue from an investigation that is now finished.

The sibling prints need the same treatment: the press handler in `ScaleButton2D`, HP subtraction and `ModeChange` in `BattleCharacterBase`, `AttachBuffFromVo` in `BattleBuff`, and the skill-condition check. Some of these sit in per-frame or per-hit paths. Leaving them in costs allocations and GC pressure and buries real logs.

I could wrap the prints in a conditional-compilation symbol or route them through a debug logger, so they are available next time. But they were written for one specific bug, and they mix raw console output with stack traces. Keeping them behind a flag would preserve noise nobody intends to turn on again. Plain deletion is cleaner, and git history keeps them if needed.

I have to be careful that each removal takes only the print statement. The `m_OldAttackData`/`m_AttackData` assignments and the null/negative Power early return stay. The "attacker last" reordering and CLEAR-mode skip in the loop stay. The `res` returned from `Damage` still goes to `OnDamage` and is returned. The skill-press expression used pattern matching on `BattleUISkillButton` only inside the print, so no variable becomes unused. I still need to check that no remaining code refers to the `sk` binding. A search for "DBG " across the project should come back empty afterward. There is no behaviour to test beyond confirming that existing battle tests and a skill attack still produce identical damage and hit counts, with a quiet console.